Brightness control treats every supported Apple display the same, but the models do not report or accept brightness on the same scale. A Thunderbolt Display 27" or a Cinema Display 27" can show the wrong current level and get the wrong value written when the slider or a profile hot key sets brightness, because they are handled like the 24" Cinema Display. Each detected display should be handled as its own model, with its own brightness range and report format. The list should still show each connected Apple display exactly once, and the rest of the app should not need to know which model it is talking to.

Today `UpdateDisplayList` wraps every matching HID device in a single `Display` type, using `new Display(di)`. That type holds the whole brightness logic, so every model gets one report layout and one range. The scale the tests need differs by model. The Thunderbolt 27" reads 36864 from the bytes 0x00 0x90 and tops out at 65535. The Cinema 27" tops out at 1023, and the 24" at 255. One class with one fixed conversion cannot give all three, and that is the root of the wrong readings and writes.

The code already has one natural seam for this, the point where `DisplayManager` builds a display from a `HidDeviceInfo`. The class comments say only `DisplayManager` adds or removes displays. So I choose the model there by `ProductId`. 0x9227 becomes the Thunderbolt 27" type and 0x9226 the Cinema 27" type. Anything else that got past the earlier filter falls back to the 24" type. The model-specific parts live in subclasses of a common base, and the collections, `CinemaDisplays`, the teardown loops and the `DeviceRemoved` cast all move to that base type. The other approach the code suggests is to keep one `Display` class and branch on product id inside each brightness method. That would scatter model checks through the conversion code, and every new model would mean editing all of it. The nested conditional needs an explicit cast to the base type so the branches share a type. The `d != null` check after construction is now always true, but it does no harm.

Consumers have to keep working only through the base type. The main window's profile hot keys compute a level from `MinimumBrightnessValue` and `MaximumBrightnessValue`, so those must come from each model. The `HidDeviceInfo.Path` lookup that stops a display being added twice must stay on the base type, and so must the `DeviceRemoved` event and `Dispose`. XAML bindings to `CinemaDisplays` probably bind by property name and should still work, but they still need a look.

The tests should pin down several things. Each Apple product is found once and as the right model type, in plug order. An unsupported product id such as 0x1234 is ignored, and so is a non-Apple vendor that uses the Thunderbolt 27" product id 0x9227. The error message clears once a display appears. For each model, the brightness read at open and the maximum must match that model's scale. The feature report sent for a given value, and for a value above the maximum such as 70000, must match the model's byte layout.